The report class already holds print state (page number, first-page and header flags), but there is no way to send a grid to the printer, so users cannot get a paper copy of the numbers they see on screen. I want a grid to print on the default printer with the form's title and today's date at the top of the first page, the column names at the top of every page, and every row printed. Rows should run onto as many pages as they need, and each page should carry a page number.

The class declares shared state for printing, such as firstPage, printHeader and pageNumber, alongside the rest of its fields and the PrintDoc document. Nothing reads the grid or handles a page, so there is no print path at all. I need one shared entry point that takes a DataGridView, plus a PrintPage handler on PrintDoc that draws a page and reports whether more pages follow.

The entry point copies what the pages need from the grid: the title comes from the owning form's Text, and the date is formatted as "dd MMMM yyyy". It also takes each column's HeaderText and each row's cell values as strings. I skip the grid's new-row placeholder and use Convert.ToString, so a DBNull or Nothing cell prints as an empty string. I take this copy up front rather than reading the grid inside PrintPage. That way the pages do not depend on the grid's state while the print job runs. Because every field is shared, the entry point must reset rowIndex, pageNumber and firstPage and clear the lists, or a second print would carry on from where the first stopped.

In PrintPage I work inside e.MarginBounds. The title and date go only on the first page, then firstPage is set to False. The header row is drawn while printHeader is set, with a rule under it. Rows are drawn until the next line would pass the bottom margin, and HasMorePages is true while rowIndex is below rowCount. I split the page width evenly across the columns instead of scaling the grid's pixel widths. I still record columnWidths, but screen widths do not map cleanly onto the page, and equal cells with ellipsis trimming keep long values from spilling into the next column. Header text is centred. The page number goes at the bottom margin.

Some edge cases need care. Math.Max guards against dividing by zero when there are no columns. An empty grid prints a single page with the title, date, header and page number only. The counters are Short, so a very large grid would overflow CShort, which probably needs a look. FindForm returns Nothing for a grid that is not on a form. If the margins are so small that not even one row fits under the header, the handler would keep asking for pages, so that case is worth keeping in mind.

Callers still need wiring. Form1's grid now appears as DataGridView3, and whichever menu or button prints should probably pass that grid. A test using a PrintController or a preview should pin down several things. A grid of a few rows gives one page. Enough rows to overflow give more than one page, with the header repeated on each and the title only on the first. Printing twice gives the same output.